Editing a cell in the detail grid misbehaves. When a value changes, the handler writes into other cells of the same row, and those writes seem to fire the same handler again, so lookups and recalculations can run repeatedly. The running total in label4 also breaks with a cast error whenever any row's amount ("je") cell holds a database null. The same error hits the handler that recomputes the total after a row is deleted. Edits should run once per user change, and rows with no amount should count as zero so totals stay correct.

In talvefenDataGridView1_CellValueChanged, the field nxyis is clearly meant as a guard. The body runs only when nxyis is "", and the first thing it does is assign nxyis. But it assigns "" again, so the guard never closes. Every write the handler makes, to je and probably to the other cells filled from the nxypd lookup, raises CellValueChanged again and re-enters the full logic. The fix is to set nxyis to "1" on entry, so nested change events fall through while the outer call is still working.

Once the guard really closes, it must open again on every path. I expect the normal path to clear nxyis back to "" near the end of the try, but I still need to confirm that. The catch block only shows a MessageBox, so an exception would leave nxyis at "1" and the grid would ignore every later edit. I will clear nxyis at the top of the catch, before showing the message. I prefer this to a finally block because I have not checked whether the success path clears the flag at a point where other events have to be blocked until the very end. Changing it only in the catch leaves that ordering exactly as it is now.

The totals loop calls Convert.ToDecimal on each je cell value. Null converts to zero, but DBNull.Value throws InvalidCastException. Bound rows, or rows that have not had an amount calculated yet, can hold DBNull. I will test with Convert.IsDBNull and count those rows as 0M. The same loop in the row-removal handler needs the identical treatment, because the same rows remain after a delete. Other places in the project that sum je may have the same problem and need a check.

To test: edit a spbh or quantity cell and confirm the lookup and calculation run once. Check that label4 shows the right sum when some rows have an empty je. Delete a row next to such rows and confirm the total and the row count in label5 update without error. Force an exception, then confirm later edits still trigger the handler.